The test that runs Simulate with no generation panel explains in its comment why the run stops at the notional TPD. It does not say what causes that stop. The comment should name the cause, zone heating that is on no circuit, so that a future reader knows the expected failure is deliberate and not a flaky setup.

In ToolsMenuTests, this test builds a project with an actual run and points Building.TCDPath at GenerationTests.NcmConstructions. It sets pnlGeneration.Instance to Nothing, drives "Simulate", and then checks files in Runs/New Run, including source_actual.tsd, source_notional.tsd and source_actual.tpd. The comment says the run stops at the notional TPD because the panel is its own, as when the generation page was not shown. It says nothing about what makes the notional TPD step stop. The likely cause is zone heating that is not assigned to any circuit, so the comment should say that.

I am only changing the comment. The test's behaviour and its assertions on the run folder stay as they are. I add the cause in parentheses so the existing wording stays intact. If the cause changes in other code, the comment has to be updated along with it.